The host's command runner builds the call arguments the same way in two places: once for the service method and again for the chained method that follows the separator. Both repeat a long expression that converts each string argument to its parameter type and invokes the method. The two copies could drift apart. The comment and the expression that resolve "TypeName:value" object arguments are also hard to read on one long line. This is a tidy-up: keep behaviour the same and make the conversion path easier to follow and keep consistent.

Right now the main routine calls method.Invoke twice, first on the service that application.CreateService(contract, companyFile) returns and then on the result when a chained call is present (end >= 0). Each time it inlines the same expression: take method.GetParameters(), convert arguments[i] to each parameter's ParameterType with Convert, and pass the array. Behaviour is fine, but the duplication is the problem. If the conversion rule changes, someone has to remember to change both copies.

I'll move that expression into one private static helper that takes the method, the target and the string arguments, and call it from both sites. The catch for TargetInvocationException still wraps both calls, since the helper just calls method.Invoke and lets its exceptions pass out. A local lambda would also remove the duplication, but a named static method next to the other helpers (ElementType, Convert) fits the file's style better. Edge cases don't change: if there are fewer arguments than parameters, arguments[i] still throws the same way it does now. I'm not adding any argument-count check, because that would be a behaviour change.

In Convert, the "TypeName:value" branch is one long conditional. I'll wrap it over several lines and reword the comment to say that anything else stays a string. The logic stays identical: only an object parameter with a colon-split pair looks up "System." plus the name, then a type of that name in the services assembly. A test should show that a direct call and a chained call still convert their arguments, and that "Int32:5" passed to an object parameter still arrives as an int.